Several local variables in the game's main class have names that say nothing about what they hold: "banana", "kucka", "var_che", "rand_someone", "temp_camera", "tempgamename", "my_life" (which ends up holding laser and speed values as well), and the camera1/camera2 parameters of the player and name drawing routines. A reader has to trace each one to learn its role, which slows down anyone maintaining the shooting, bot respawn, session list and HUD code. The code should read clearly while keeping exactly the same gameplay and on-screen behaviour.

The game's update and draw paths are long nested blocks, and several locals inside them carry placeholder names. When the local player fires, a string called tempgamename gets "You" or camera.g.ToString() and is passed as the owner to Add_Bullet. In the bullet update loop the same value is computed again under the name temp_camera and compared against bullets[a].owner to skip self-hits. A bot firing builds a string called banana holding "Bots". Bot respawn picks rand_someone from rand.Next(0, 2) to choose between the two bot kinds, and for kind 1 picks var_che as a ship index that is passed twice to the Bot constructor. The session browser copies selectedSessionIndex into kucka, and the HUD reuses my_life for the life, laser and speed bars.

None of this is a bug. It is a readability problem, so the goal is pure renaming that leaves behaviour untouched. The owner string becomes player_name in both the firing block and the bullet loop, because it really is the player's display identity and using one name in both places makes the owner comparison easier to follow. Because the firing block and the bullet loop are separate scopes, reusing player_name does not clash. The bot's string becomes name, rand_someone becomes bot_type, and var_che becomes random_ship, which says what it indexes. In draw_player and draw_name, camera1 is the ship being drawn and camera2 is the camera looking at it, so player and viewer fit. Inside draw_name, k is the projected screen position, so screen_point.

For kucka I could rename it, but it is a plain copy of selectedSessionIndex that is never changed inside the loop. Reading the field directly is simpler than adding a new alias. I do need to confirm that nothing in the loop body assigns to selectedSessionIndex. The visible comparisons only read it, so the window of i from selectedSessionIndex - 2 up to but not including selectedSessionIndex + 3 stays the same.

The HUD variable is the one case with a small structural change. It is now declared and set to 0, then overwritten with camera.life * 2. I will initialise bar_height directly with camera.life * 2 and keep reassigning it for camera.laser * 10 and (int)camera.movement_speed * 3. The name bar_height matches all three uses, and the rectangles at x 475, 499 and 523 with top 355 - bar_height keep their arithmetic. Dropping the dead initial 0 changes nothing.

Edge cases mostly come down to scope. A new name must not shadow or collide with another local or field in the enclosing method. player_name and name especially need checking against the surrounding blocks in these huge methods, since a same-named field would be shadowed silently. The parameter rename in draw_player and draw_name is local to those methods. Callers pass arguments by position, so they need no edits, though I should check that no call uses named arguments. No other file is affected.

No automated tests probably cover this rendering and input code. Verification is that the project compiles and a quick play session behaves the same. The local player's bullets should not hit the local player, bot bullets should still be tagged "Bots", respawned bots should still pick both kinds and random ships, the session list should highlight the selected entry, the three HUD bars should keep their heights, and names should be drawn above other players' ships.